The rule for when a saved transfer filter belongs to the current user is repeated inline everywhere. That rule is: the user owns it, or it is global. It covers listing, applying and deleting filters for both jobs and logs. The rule should live in one place so the checks cannot drift apart.

Today every place that deals with saved jobs or logs filters spells out the same condition: the filter's UserName equals Helper.currentUser, or Global is true. This happens when the combo box is filled, when the selected name is matched and applied, and when the selected filter is deleted. The copy in the logs delete loop lives in this file, and the others live in the form code. If one copy is changed later, for example to compare user names differently, the combo could list a filter that then cannot be applied or deleted. I'll put the rule in a single internal static helper on Helper next to currentUser and call it from each site.

The behaviour should stay identical. That includes the existing null risk on UserName, which I am not addressing here. The name matching, first-match-wins and list-removal logic stay as they are. A test should check that a filter owned by the current user is visible, that a global filter owned by someone else is visible, and that a non-global filter owned by someone else is not. The test should also check that listing and deleting agree for those three cases.